The UI layer still refers to the old Renrenor-prefixed widget types in ThemeSelectButton. These include the button and sprite components used to enable or disable the theme button and to apply background styles. The shared UI library now uses the Okt naming. This file has to follow that naming so it compiles against the library and behaves as it does today.

Right now SetButtonEnabled collects the UIRenrenorButton components on this object only, not its children, and sets isEnabled on each one. SetBgStyle collects every UIRenrenorSprite under m_pBackground and calls SetStyle and ApplyStyleIndex on each. It then collects the UIRenrenorButton components on this object and calls SetStyle on them. The underlying types are being renamed to UIOktButton and UIOktSprite across the project. So the fix here is a straight type substitution in the GetComponents and GetComponentsInChildren calls and in the local array declarations. I am keeping the lookup scope the same: GetComponents stays on this object for buttons, and GetComponentsInChildren stays under m_pBackground for sprites. The comment about child buttons keeping their state still holds. I am not touching the local variable names like vRenrenorButton, even though they now read oddly, because that would widen the change for no behavioural gain.

The same rename is happening in PowerupSprite, SummaryBasePopup, GenericPopup, LoadingScreenFrame and the data views. It also covers OktDirect, OktAudioList and OktScreenShotUtility, so this file has to change in the same step or the build breaks. Serialized prefab references to these components probably need a check, because they depend on how the rename keeps the script identity. For testing, a build should compile. Also check that toggling a theme button and applying a background style still change the same components as before.